The comment above the loop that builds the top four cube corners has a first line that runs past the line width the rest of the code keeps to. It should be rewrapped to fit, matching the comment pass being done across the project, without changing its wording.

The comment says the top four corners are the bottom four moved 2 * halfExtent along n, which closes the box. Its first line ends with "the", and with the indentation that pushes it past the width the other comments respect. Only "box." spills onto the second line, so the fix is to move the trailing "the" down. The first line then stays within the limit and the second reads "the box." I keep the text word for word because it correctly describes the loop that offsets cubePoints[i - 4] by n * halfExtent * 2. Rewording it would be a separate decision.

This is a comment-only change, so the corner construction and the loop bounds stay the same. The same pass is rewrapping comments in other files, both overlong ones and ones broken too early, and this one should follow the same rule. No behaviour test applies. The only thing worth checking is that no line in this file goes past the width limit.